The local that holds the result of the version check in the install, repair and uninstall methods is called `channelResult`. Nothing about it relates to a channel. It is simply what `_versionChecker.CheckIfComponentInstalled` returns, read before and after each operation. Anyone reading or reviewing these long methods has to work out that "channel" means "install-check outcome", which slows down reasoning about which status leads to which return value. I want the name to say what the value is. Behaviour, logging and return values must stay exactly as they are.

Each of the three operations follows the same pattern. It calls `_versionChecker.CheckIfComponentInstalled` with the component ID, the version and `InstallerDataMgr.Instance.VersionCheckXmlFilePath`, stores the result in a local named `channelResult`, and branches on `CompInstallStatus`. The install path checks first. `CompInstalled` or `CompInstalledCorrupted` returns `AlreadyInstalled`. `CompInstalledCorruptedRegistry` only logs. `NewerVersionCompInstalled` on an Installshield component triggers uninstallation. Later, `NewerVersionCompInstalled` together with a non-empty `Arguments_Update` appends the update arguments. After the installer exits, the result is reset to null, the check runs again, and the new status decides between `InstallationSuccess` and `InstallationFail`. Repair and uninstall also check, act, then re-check.

The trouble is only the name. "Channel" describes nothing in these methods. The value is the outcome of the install check, and the log text already speaks of running "'Install_Check' again". A name that matches that wording lets a reader line up the variable with the log output and the `Setup_InstallCheck` configuration without having to translate. I am choosing `installCheckResult`. Something like `status` would suggest the enum itself, and the variable holds the `IComponentResult` that wraps it.

I am doing a plain rename of the local in each method and changing nothing else. I considered folding the repeated `CheckIfComponentInstalled(...)` calls into a helper while I am in here, since the same four arguments appear at every call site. I am leaving that out. It would change the shape of the methods, it belongs to a different review, and it would make this change harder to verify as behaviour-neutral. For the same reason I am not touching the condition ordering (for example `ComponentInstalledStatus.CompInstalled == installCheckResult.CompInstallStatus` versus the other order), the redundant null assignment before the re-check, or the comments. The comments already describe the status semantics correctly.

For scope, the install method declares the variable near the top and still uses it much further down: in the `Arguments_Update` condition and in the post-install re-check. Every occurrence in that method has to be renamed consistently, or it will not compile. Repair and uninstall each declare their own local of the same name, so those renames are independent. I also need to confirm that no other local, parameter or field called `installCheckResult` already exists in those methods or the class, so the new name doesn't shadow or clash with anything. The log message strings keep their exact text, since they contain no reference to the old name.

Nothing outside this file should need to change. These are method-local variables, so no caller, interface or serialized data can depend on the name. Still, I will do a quick search for `channelResult` across the project. That will catch any copy of the pattern elsewhere that ought to get the same name for consistency, and it will confirm I haven't missed an occurrence in this file.

Since behaviour must not move, any existing tests around these methods should pass unchanged. That is the main thing to confirm. If I add coverage, it should fix the status-to-outcome mapping that this code encodes, so a later refactor can't quietly alter it. Install should return `AlreadyInstalled` for `CompInstalled` and `CompInstalledCorrupted`. It should succeed after install for `CompInstalledCorruptedRegistry`. It should fail on `NotInstalled` or `CompInstallCheckFailed`. `Arguments_Update` should be used only for `NewerVersionCompInstalled`. Repair should return `RepairSuccess` for a missing component, and otherwise only when the re-check reports `CompInstalled` and the command exit code is `Success`. Uninstall should report success for any post-removal status other than `CompInstalled`.